The LEDM objects code that builds IPv6Network and IPv4Network results from the dynamic IO config sets the IPv6/IPv4 state with EnableDisable member names that probably don't match the enum's current members, so it likely fails to build. It should report enabled or disabled from the Ipv6Enabled and Ipv4Enabled flags using the enum's actual members.

Right now, when the IPv6 and IPv4 network results are filled in, the code picks EnableDisable.enable or EnableDisable.disable depending on hpLedmIoConfigDyn.Ipv6Enabled and Ipv4Enabled. No other code file changes with this fix. That suggests the enum's members are probably named enabled and disabled, presumably to match the values in the LEDM schema, and these two assignments are the only places still using the old names. I still need to confirm this by opening the EnableDisable definition. The fix is to use EnableDisable.enabled and EnableDisable.disabled in both ternaries and change nothing else. The conditions stay the same, as do IPv6Specified/IPv4Specified and the address, gateway and DNS copies. I won't add an alias or conversion layer, because the enum, not this file, decides the names.

Before I finish I'll search the project for any other remaining .enable or .disable references. A test should build the results from a config with each flag set true and false. It should check that IPv6 and IPv4 come out as enabled or disabled as expected and that the serialized XML carries the matching text.